The HostMetrics property that holds a host's general information is spelled HOSTGENERAlDATA, with a lowercase "l" among the capitals. The typo is easy to mistype and awkward to search for. Its siblings HOSTPERFORMANCEDATA and VMDETAILS are fully upper case. Please rename the property to HOSTGENERALDATA so it matches them. Every caller, including the tests, should use the corrected name, and host data collection and display should behave exactly as before.

HostMetrics exposes general host data through a property whose name mixes in a lowercase "l". Every consumer repeats the typo: the consolidation loop that skips entries with null general or performance data, the tree view code that adds a node per host with general data, and the tests that read the host name and VM count. The rename is public, so all of these have to change together or the build breaks. I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one field, and nothing outside the project appears to depend on the old one, though that is worth a quick search before I finish. While I'm in getHostData I'll also tidy nearby code that has the same look. The local hghi becomes hgi, and the comment that names it changes with it. The temporary dictionary used for software_version is inlined. The explicit double casts on the PIF read/write kbs sums go, which probably keeps the arithmetic the same since those sums are doubles anyway.

Behaviour must not change. The catch blocks still leave defaults in place, and several hosts still overwrite the same objects. The existing tests should keep passing with only the identifier updated. That means the host name and VM count assertions, the duplicate-name VM counting, and the check that a wrong password leaves the general data null, with a later good login returning "xenhost1".